Adding a shared parameter, such as the line-name parameter on cable trays, currently fails when the Revit application has no shared parameters file configured. The operation should still bind the parameter and afterwards leave the application's shared parameters setting empty, as it was before.

The service methods save the application's current shared parameters file, point SharedParametersFilename at our own file, insert the binding, and then restore it. They restore it both in the normal path and in finally, by reading olddefinitionFile.Filename. When no shared parameters file is set, olddefinitionFile is probably null because opening it yields nothing, so the restore dereferences null and the whole call fails. The test hides this by writing an empty user.txt and assigning it to SharedParametersFilename first, so the null case never runs. I'll make every restore use olddefinitionFile?.Filename ?? "" so the "no file" state goes back to an empty string instead of throwing. This is better than refusing to run without a user file, because many users never configure one. The same pattern appears in several overloads, so each try body and each finally needs the fix.

In the test I'll stop creating and assigning the temporary user file. Then SetParameterLineName runs with no file configured. The test should still check that the tray gets the LineName parameter, and that SharedParametersFilename ends up as "". The later steps, where the file is rewritten and requested again, stay as they are.